When a player uses the RPG or bomber skill while the sight points at nothing (for example, with no ground or wall ahead), the skill should still end cleanly. Afterward the player should be crouching again and holding their original gun, not stuck mid-skill or left without their weapon.

In InputSoldierController, the bomber coroutine calls GetAimHit once, before the 0.8 s wait, and then reads hit.point with no null check. The RPG path does the same when it passes hit.point to CameraAction.SetCurrentAction. If the aim meets nothing, hit stays null and the coroutine probably throws at that point. The cleanup that follows never runs: TriggerSkill and clearing runningSkill for the bomber, and the re-equip of the old gun for the RPG. For the bomber, I'll skip setting the positions and calling theSkill.Start when hit is null, and still call TriggerSkill, clear runningSkill and count the use. For the RPG, GetAimHit's return value already says whether anything was hit, so I'll branch on it and use the AimAction overload that takes no point. The later final-hit distance check still needs a look for the null case.

The test covers both Skill_03 and Skill_04 in the MissionInfo_01 scene. It disables "ground" and "wall", drags the view up, taps the skill slot and waits. It then asserts that Player is in Crouch and holds Weapon_01.